The raw material look-up (hammadderehform) still carries its own copy of the list, search, pick and cancel handling that the other small look-ups get from rehberform. It should behave the same way and share that code, so fixes stop needing to be made twice.

Today hammadderehform builds its own SQL in listele. That SQL lists the unbarcoded, non-SARRAFIYE metals of GRAMMAMUL and, unless Tag is 1, adds the TAS stones with a union. It reopens ANAMENUForm.baglanti for each query and wires up its own TextChanged, Sec_Click, CellDoubleClick and KeyDown handlers. rehberform already does all of this for kasareh, iscilikform and the others: it reruns a query with @bul as the box is typed in, handles Down, Enter, double click and Seç, calls Secildi and answers Yes, and closes on Vazgeç or Esc. So I am rewriting hammadderehform as a subclass. It passes its GRAMMAMUL query to the base constructor and overrides Secildi to fill akod, atanim and amilyem. It does not keep a form of its own.

The base takes one fixed query, so the conditional TAS union goes away and only MADEN rows remain. Callers that set Tag to something other than 1 to get stones still need a look. The query now uses "like @bul", which probably depends on the base wrapping the text in wildcards. I need to check that. The constructor still clears akod, atanim and amilyem. In rehberform I only extend the summary so it lists hammadderehform among the forms built on it.

A test should cover three things. Typing in the box filters by KOD or ACIKLAMA. Enter or a double click sets the three statics and returns Yes. Esc leaves them empty.